A new stay's save prints nothing today, because the print-after-save settings ship empty. Users expect the save to print the receipt, the check-in registration and the food coupons at once, as the program normally does. Shipped defaults should print after saving.

Receipt_print, Cin_Print and Cupon_Report all start as empty strings. The forms compare them with a fixed text: "ให้ปริ้นเลย" in SAVE_ADD and "ON" in SAVE_EDIT. An empty value never matches, so out of the box no document prints after a save. The straightforward fix is to ship all three as "ให้ปริ้นเลย", the value SAVE_ADD looks for. That turns on printing after a new stay's save. SAVE_EDIT compares with "ON", so edits probably still print nothing, and the comment needs to say that the shipped values cover only the new save. The print path also needs a writable work folder for the logo and the preview settings from the other module. That module now ships Cin_preview, Cupon_preview, Receipt_preview and Deposit_preview filled in, so the saves' prints go to the viewer instead of straight to a printer.

A test should check a room in through the room map with one food coupon a night, save, and expect the coupon preview to open with pages. Print_Reg and Print_Sale probably find nothing to print for this stay, so only the coupons should appear. Every message box and dialog along the way needs an automatic answer, or the test hangs.